Entity system dispatch in the ET event system decides which systems to run by comparing `SystemType()` results, then calls each one through a generic `Run` helper. Destroy, update and late-update should call the matching system interface directly and be type-checked. That makes the dispatch path clearer and harder to get wrong.

Today the destroy path tests `system is IDestroySystem` but then hands the system to a shared `Run(system, entity)` helper. Tick takes a `Type` and skips any system whose `system.SystemType()` differs from it before calling that same helper. So the filter depends on each system reporting its `SystemType()` correctly. The call also goes through an indirection that knows nothing about the concrete interface. I would rather filter by the interface itself and invoke its own `Run`. For destroy, a pattern match with `is IDestroySystem destroy` followed by `destroy.Run(entity)` does this.

For Tick, I make it generic over the system interface with a `where S: class` constraint, so that `system is S tick` compiles. I pass in a small delegate that performs the call, so Update and LateUpdate each supply a lambda calling `Run` on `IUpdateSystem` or `ILateUpdateSystem`. The `entity.IsDisposed` skip, the snapshot taken with `ticked.ToArray()`, and the existing try/catch around each call stay as they are.

One edge case is a system class that implements both update interfaces. It would now run in both passes, whereas before it ran only in the pass matching its `SystemType()`, so this needs a look. The shared `Run` helper may become unused and probably can go. A test should register an entity with update, late-update and destroy systems and check that each fires only in its own phase and not after disposal.